A Minime upgrade bought in the shop does not survive a game over. After the player dies and restarts, the upgrade screen seems to forget the purchase: the price and the star are back to their earlier state, so the lockets spent look wasted. Shop upgrades should persist across a game over and restart, just as the other saved upgrade counts already do.

The GameManager writes BigMeUpgradesSave, GunMeUpgradesSave and BlockBreakUpgradesSave to PlayerPrefs in two places, both on the way to game over and the restart menu. It does not ask the shop to persist its own state there. So the shop's purchase state, probably the per-upgrade price and star display, is lost when the scene restarts and the shop reinitialises. Other shop prefs such as MinimeupgradeSec and the locket count appear to be written at purchase time. The shop already has a SaveshopPrefs method, so I'll call _shopscript.SaveshopPrefs() alongside the existing upgrade saves in both game-over paths. I won't duplicate shop keys inside GameManager, which keeps the shop owning its own keys. Whether SaveshopPrefs covers every upgrade type still needs a look.

The existing test opens the shop from Menu, buys one Minime upgrade, and checks lockets, the price and MiniMeSec. I'll start it in Level1 instead so a real game over can happen: buy, hide the menus, drop BlockLevel1, wait for RestartMenu, restart, and reopen the upgrade screen. After the restart, Minimeprice should still read "40" and MinimeStar1 should still be shown.